When payroll costs have no cost-centre rows, the payroll reports receive a null cost-centre breakdown. The in-house, recruiter and the other business report types all do this. Code that reads the breakdown can fail on the null. Each report should always carry a cost-centre breakdown, which is simply empty when there are no rows.

In InHousePayrollReport, `cc` starts as null. It is only assigned when `costs.CostCentreCosts` is non-null and has at least one entry. In that case the rows are copied into a new list, the appends are made to the copy, and `s` points at it. Otherwise `cc` stays null and is handed to `Create` as `cc!`. The comment already admits the operator only silences the compiler. The report then holds a null CostCentres, and any consumer has to remember to null-check it.

I'll pass `cc ?? new CostCentres(new List<CostCentreCost>())` and leave the branch and the non-empty copy path alone. Initialising `cc` to an empty instance is tempting, but `s = cc` only happens inside the branch, so keeping null as the "no rows" marker until the call site leaves those semantics clear. I'll update the comment to match.

The same pattern needs fixing in the Yummy.Payroll report, and RecruiterPayrollReport passes a literal null that should become an empty breakdown. Tests should cover a null `CostCentreCosts` and an empty one. Both should give a non-null, empty breakdown and totals taken from `costs`. A populated input should still leave `costs.CostCentreCosts` unchanged.